The two login handlers in LoginMenu hold the game controller and its Player_Oninit component in throwaway locals before calling StartGame. This adds noise to an otherwise short method. Tidy them so each start path reads as one direct call. Behaviour must stay exactly the same.

Both LoginMenu handlers follow the same steps. They pad an empty Name to a single space and truncate it to at most 10 characters with Substring and Mathf.Min. They then find the object tagged "Gamecontrol", take its Player_Oninit component into a local GM, call StartGame with the name and true or false, and destroy the menu. The Gamecontrol and GM locals are each used once. I'm making the same kind of inline cleanup in NameCheck, HighScoreText and LeaderBoard, so this fits that pass.

I could merge the two handlers into one shared helper that takes the bool, since they differ only in that flag. I'm keeping this change smaller, though, and chaining FindWithTag, GetComponent and StartGame into a single expression. Null handling does not change. If the tag or component is missing, it still fails at the same point. Name processing and Destroy stay exactly as they are. A quick check that each button still starts the game with a truncated name and the correct flag is enough.